The save-file code in XMLManager builds its XPath queries wrongly and misreads element text. When a node has several attributes, or a path has several levels, only the last attribute or segment ends up in the query. As a result, saved nodes cannot be found again. Path resolution also breaks when the path has no "//". Elements holding only text are treated as though they had child elements, so their values are lost when read back. Saves should round-trip reliably.

Two string builders in XMLManager use plain assignment inside their loops. In the attribute loop, `nodes` gets the predicate for the current key/value pair each time, which overwrites the one before. In the path builder, `strNodes` gets "/" + str for each name in NodeNames. So a multi-attribute predicate collapses to its last attribute, and "ZALSAVO" + strNodes becomes a one-level path. Switching both to += builds the full predicate chain and the full path. That is the smallest fix and keeps the string format the code already produces.

In the parent-path lookup, NodePath.Substring(0, NodePath.IndexOf("//")) runs without any check. When NodePath has no "//", IndexOf returns -1 and Substring throws. I'll guard that branch with NodePath.Contains("//") so such paths skip it and go on to whatever comes after. I still need to check what that later code returns in that case.

Reading nodes has a related flaw. An element like <a>value</a> has one child, a #text node. So checking only ChildNodes.Count treats it as having subnodes. It recurses instead of storing InnerText as the value. I'll treat a first child named "#text" the same as having no children, both in the reduce step and before the recursive QueryXMLNodes_Childs call. Mixed content, where text comes before elements, would now be read as a leaf. That seems fine for this save format but is worth noting. Tests should cover three things. First, saving a node with two or more attributes and selecting it back. Second, a path with several NodeNames. Third, a text-only element whose value survives a save and reload.